The numeric modes of this WPF text box (Numeric, NumericDbl, NumericInt) have several input bugs. Paste filtering checks whatever is on the system clipboard, not the text actually being pasted or dropped, so drag-and-drop is judged on the wrong text and unrelated clipboard content can block or allow input. Typed input that arrives as more than one character at once can throw instead of being filtered. In NumericDbl, a second leading minus sign can be typed in front of an existing one. Pastes, drops and typing should each be judged on their own text, and the box should never hold a doubled negative sign.

CheckPasteFormat handles DataObject pasting for the three numeric types. It validates Clipboard.GetText() with TextUtil.IsNumeric and cancels the command on failure. For a drag-and-drop the dropped content is in e.DataObject, not on the clipboard, so the check looks at unrelated text. Reading e.DataObject.GetData(DataFormats.UnicodeText) as a string fixes this for both paste and drop. A data object may carry no Unicode text, so the result can be null. I pass string.Empty in that case, which probably makes IsNumeric reject it and cancel, though I still need to check how IsNumeric treats an empty string. Going through the event's data also avoids touching the clipboard, which is a shared resource.

The text-input handler calls Convert.ToChar(e.Text) once at the top and again as textKey in the Numeric case. Convert.ToChar on a string throws unless the string is exactly one character long, so input from an IME, or any composition that delivers several characters, raises an exception instead of being filtered. Using e.Text[0] keeps the single-character checks working for the first character. The code right after that point, which I am not changing, then decides what to do with the input. Above the first read there is an early return I haven't re-examined, so I need to confirm e.Text cannot be empty by that point. Otherwise indexing throws too.

In NumericDbl the negative sign is accepted when SelectionStart is 0 and SelectedText.Length >= 0. A length is never negative, so that condition is always true. With the caret at 0 and no selection, typing "-" before an existing "-" produces "--". The intended rule is to accept the sign if a selection will replace the leading text, or if the text does not already start with the culture's NegativeSign. Tests should cover these cases: a drop of non-numeric text cancels even when the clipboard holds digits; a paste whose data object has no Unicode text; typing "-" at 0 on "-5" with no selection is not accepted by this branch; typing "-" at 0 with "-5" selected, and on "5", is accepted; and multi-character TextInput no longer throws.